The custom drop-down control breaks in several situations. When an image-style data source contains a bean with no image, the images no longer match their items, so rows show the wrong picture or drawing fails at the end of the list. When no list width is set and the data is a list of image beans, measuring the width crashes. The district-screening style is drawn like the default style. A null data source crashes when the panel height is computed. All of these should work, so the control can be bound to any of its supported lists.

Today `DataSourceImg` fills the image list only for beans whose `Img` is not null. The draw handler for the image style reads `imageList.Images[e.Index]`, so it assumes one image per item. The comment above that read even admits this holds only when every bean has an image. One null image shifts every later picture up a row, and the last row indexes past the end of the image list. The redraw code that measures the default width also casts `bi` only to `List<Bean>`. With `NormalStyleWithImg` and `itemListWidth` still 0, that cast gives null and `list.Count` throws. The switch on the redraw style has no branch for `DistrictScreening`, so it drops into the default list drawing. Each draw routine ends with `bi.Count` when it sets `panelHeight`, so a null list throws there.

For the image mismatch I could change the draw handler to look up each item's own bean image rather than index the image list. But the control relies on the image list being set before `DataSource` so that `DrawItem` finds images while binding. Keeping index alignment is the smaller fix. I'll add a blank 14×14 `Bitmap` for any bean without an image, so the counts always match. The handler's width and height then come from that placeholder, and the item text lands in the same spot as rows that have an image. I'll rewrite the comment to match.

For width measurement I'll try both casts and take the count from whichever one succeeds. If neither matches, the count is zero, the loop is skipped, and width stays 0. The later step still raises it to the control's `Width` if that is larger. The name read then branches on the same null check. For the district style I'll add a case that calls `DrawDistrictScreeningList` with `bi` cast to `List<Bean>`. That routine is probably already in the file for this purpose, but I'll check that it takes a `List<Bean>`.

For null lists I'll guard the three `panelHeight` assignments so a null `bi` counts as zero items. A null list then gives 2, 4 and 2, the same as an empty list in each routine. I haven't confirmed that the code above those lines in each routine copes with a null `bi`. It probably binds it as the data source, so I need to read those bodies before relying on the guard alone.

Tests should cover these cases:
- An image data source with a null `Img` in the middle: the image count equals the item count, and the last row draws without an out-of-range error.
- `NormalStyleWithImg` with zero `itemListWidth`: the width comes out as the widest measured name plus the padding, or the control width if that is larger.
- `DistrictScreening`: the district drawing is used, not the default.
- Null and empty lists: both give the same panel height.